The C#-to-VB converter's main pass leaves some common statements unconverted. A switch header such as "switch (x)" should come out as "Select Case x". A statement that only increments or decrements a variable, such as "i++;" or "--count;", should come out as "i += 1" or "count -= 1". Without this the output is not valid VB and has to be fixed by hand.

The line loop already gets help with control headers. PrepareCondition puts a space before the parenthesis after keywords such as "switch", and the compound-assignment conversions just above rebuild the line from its indent plus target and value. For a switch I find the opening parenthesis and its match with BracketHelper.FindClosingBracket, then take the trimmed contents. If there is no parenthesis or it never closes, I fall back to whatever follows the keyword "switch" after trimming. The line is rebuilt with StringHelper.GetIndent so the indentation survives. Closing the Select block and converting case labels are separate steps that still need a look.

For increments, I trim the line and strip the semicolon, then check for "++" or "--" at either end. I accept the operand only when it is non-empty and has no space and no "=". That rules out "x = i++" and "a + b++", where a bare rewrite would be wrong. JoinContinuedLines already treats a trailing "++" or "--" as a complete line, so joining does not interfere. Tests should cover prefix and postfix forms, a member operand like "obj.Count++", indentation being kept, and an assignment containing "++" being left alone.